The key handler that forwards key events to a hotkey DataContext uses the one-letter pattern variables `k` and `b`, which say nothing about which hotkey kind each branch handles. Readable names should make the WPF branch and the custom-key branch obvious at a glance, with behaviour unchanged.

The handler checks whether the sender is a FrameworkElement. It then tests the DataContext against two interfaces. For IHotKey<Key, ModifierKeys> it binds `k`, calls Fill(e) and marks the event handled. For IHotKey<CustomKeys, CustomModifierKeys> it binds `b` and does the same. The letters are arbitrary. `b` in particular gives no hint that it is the custom-key variant, so anyone reading it has to look back at the type test to know which branch they are in.

I will rename them to `wpfHotKey` and `customHotKey`. Those names match the generic arguments, WPF's Key/ModifierKeys versus CustomKeys/CustomModifierKeys. The variables are local to each branch, so nothing else needs updating. The branch order, the Fill(e) calls and the setting of e.Handled stay exactly as they are. This is a pure rename, so the existing tests should still pass, and it needs no new test.